Several order-handling behaviours are wrong, and the business test suite does not guard any of them. When an order's instrument changes, only one subscriber to the change notification is told; every handler should hear it. A bet-input order that is re-initialised after being routed to a forced account keeps sending that account instead of going back to its own. A DMA trade pad with an empty symbol should collect orders for every symbol but seems to miss them. An HS order should carry its instrument's currency, not the base currency. Each needs a fix and a regression test.

Each of these reports likely traces to a small slip in the order manager or the trade book. Instrument-change handlers are probably being replaced rather than combined, so a second subscriber knocks out the first. Re-initialising a bet-input order probably does not clear ForcedAccountProfileToUse, so the FIX Account tag keeps the forced value. The pad probably treats an empty Symbol as a literal symbol to match and not as "any". The HS populator probably reads BaseCur where it should use Currency. I need to confirm each of these in the code itself before changing anything. What I can do first, in this test file, is write the tests that make the intended behaviour concrete.

For the instrument event, I subscribe two handlers to PopulateInstrument, set Instrument, and wait until the count reaches two. The notification may be raised on another thread, so I use Interlocked.Increment and LogonFixture.WaitFor, not an immediate assert. For the bet-input order, I check that the message carries SHR56 while the forced profile is set. After InitialiseOrder I set side and quantity again and expect ABC12, which I take to be the account the order should fall back to. That part of the test pins down only the reset. For the pad, I give it Symbol "", place a TSCO buy at 281, and wait for PublicSize(281m) to reach 10. Clean-up matters because the pad and the order live beyond the test. So I delete the order and dispose the pad in a finally block, then wait for the order's status code to become "4".

The HS currency test belongs with the populator tests, not here. It sets BaseCur to EUR and Currency to USD so the two can't be confused, and expects USD. That needs the OrderManager.Public using added in that file.